Projectors registered under their own model definition (not the generic PJLink model) are polled only over PJLink, so PJAW never learns their serial number. On the status screen that field stays empty, even though these projectors report it over NTControl. When the status of such a projector is updated, PJAW should also ask it for its serial number and store it with the device, using the device's user name and password and a configurable NTControl port. Generic PJLink devices should behave as they do now. The end-to-end test should cover this.

Today the status update talks PJLink only. It reads power, lamp hours and errors, calls Projector.SetReportedErrors, and returns the PJLink result. Nothing ever fills Projector.SerialNumber. The end-to-end test imports the stub projector under PjLinkModel.ModelName with an empty user name, so it only checks connect status, power, lamp time and the one reported error.

The plan is to add a small NTControl client to the comm library. It reads the "NTCONTROL 0" or "NTCONTROL 1 <random>" greeting, builds the MD5 prefix from user:password:random when one is asked for, and sends a MIS query whose answer is one CR-terminated line. The PJLink update then ends with a serial-number read when Projector.ModelType is ModelDefinitionType.Ews. I'm gating on model type rather than trying NTControl on every device, because a plain PJLink projector may not listen on that port, and an extra timeout on every poll would hurt. The port goes into the app config as NtControlPort, defaulting to the client's DefaultPort, the same way PjLinkPort works. The write to SerialNumber happens under lock(Projector), as other projector state probably is.

One edge case is how the two results combine. For Ews devices, the serial read's result replaces the PJLink result. So if PJLink itself fails, we still try NTControl and report its outcome. That is worth a second look, but it matches "the last thing that ran decides". A reply of "ERRA" maps to PasswordError. An empty reply maps to NoResponse. A greeting that doesn't start with "NTCONTROL " is an Error.

For the test, models.def needs a second entry, "[PJ-EWS]" with type Ews. The stub is started as PJ-EWS with an extra port argument of 11024 and a PJ_SERIAL environment variable, and the device is imported as PJ-EWS with user "admin". The stub's handling of that argument and variable needs checking. The NTControl port in the test config probably has to point at the stub's port rather than the default, and I need to confirm the settings path allows that. The test then asserts that ModelType is Ews and SerialNumber is "SN-TEST", alongside the existing power, lamp and error checks. That way the PJLink path and the NTControl path are both pinned by one run.